The iTwin exchange interface no longer builds against the current ISM 9.0 API or against our shared unit and sync-setting types. The unit, progress and user-unit enumeration members it refers to have been renamed. The metric member of the shared UnitTypes is now spelled Matric. The API also reports download progress in kilobytes rather than megabytes. The interface should compile again, and it should keep applying the same length, force, mass, angle and temperature units for English and metric projects. Progress should be reported in the unit the API now uses, and the sync user units should still follow the project's unit type.

When the repository handler is set up, this code picks API units and user units based on m_unitTypes. For English it sets inch, kilonewton, metric ton, degree and Celsius, with the US steel kip-inch user units. For Metric it sets meter, newton, kilogram, degree and Celsius, with SI meter-kN user units. A separate callback converts IsmIModelProgressUnit values into our ProgressUnit. Later, when the local server is configured, SyncSettings.UserUnits is chosen from m_unitTypes. Every one of these spots names enumeration members that the ISM 9.0 API, the shared UnitTypes and UserUnit no longer define. ILU_IN, IFU_KN, IUU_US_STEEL_KIP_IN, IMP_MEGABYTES, UnitTypes.Metric, SIStructuralMetric and USStructuralEnglish are all gone, so the file does not compile.

This is a rename and not a change in meaning, so each old member gets its direct equivalent. ILU_IN becomes Inch, IFU_KN becomes KiloNewton, IMU_T becomes MetricTon, IAU_DEG becomes Degree and ITU_CEL becomes Celsius. The metric branch follows the same pattern with Meter, Newton and Kilogram. The English user units become Imperial, and the SI ones become SI. I am deliberately keeping the exact same physical units in both branches, including kilonewton and metric ton on the English side. A rename is not the place to rethink which units the API runs in. Changing them here would silently rescale every value that passes through the interface.

The shared unit type's metric member is now spelled Matric. I would not have chosen that name, but the enum declares it, and the other files that use it have to compare against the same member. So both the branch in the setup code and the SyncSettings ternary must compare against UnitTypes.Matric. I could add a local alias or define a Metric constant here. That would only hide the mismatch, and this file would drift away from the rest of the solution.

Progress needs more care than a rename. The API no longer has a megabytes value; it reports in Kilobytes. Mapping Kilobytes onto ProgressUnit.Megabytes would mislabel the numbers by a factor of a thousand. So the case becomes Kilobytes → ProgressUnit.Kilobytes. I need to check that ProgressUnit actually has a Kilobytes member. I also need to check what the progress consumers do with the unit. Any display or scaling that assumed megabytes probably needs a look. Percentage and Unknown map one-to-one as before. Any other value still falls through with progressUnit left at its default, which I am not changing here.

For the sync settings, the ternary keeps its shape. Matric selects UserUnit.Metric, and anything else, English included, selects UserUnit.Imperial. The existing comment still says that every value other than Metric maps to US structural English. It reads a bit stale against the new names, but the behaviour it describes is unchanged. Other files also change with this: the other SetApiUnits call site and the commit-magnitude values have moved to the new names too. The standard filter's unit mapping has as well.

A test should pin down both branches of the unit setup and confirm the API is left in the expected units for English and for Matric. It should cover all three progress conversions, especially that a Kilobytes report arrives as ProgressUnit.Kilobytes. It should also check that SyncSettings.UserUnits is Metric for Matric and Imperial otherwise. The new exchange host, which creates and then updates a repository and reads it back through the filters, is a useful end-to-end check that the renamed values still round-trip.